The balance-by-detail-account report sums debit/credit amounts up to an end date. That date is written into the SQL filter by turning the DateTime into text with the machine's current culture and keeping its first ten characters. On machines with a Persian or other non-US locale, the text can come out in an unexpected format or calendar, or the cut can land wrong. The date comparison against Sanad.SanadDate then fails or filters the wrong rows. The cutoff should be read the same way by SQL Server no matter which locale the client runs under, so the totals are correct everywhere.

Inside the loop that fills _Table, column 3 holds either SumBedBesOfSafasl or SumBesBedOfSafasl, depending on IsBedBes. Both get a filter string built from the item's Col_Code, Moien_Code and Tafzili_Code, plus a condition dbo.Sanad.SanadDate <= some date literal. Today that literal is Convert.ToString(_EndDate).Substring(0, 10). Convert.ToString on a DateTime uses the current thread culture. The shape of that text depends on the regional settings: the order of day, month and year, the separators, whether the day and month get leading zeros, and under a Persian culture possibly the calendar itself. The fixed ten-character cut only works by luck for some patterns. It can keep part of the time, or cut off part of the date when the string is shorter or laid out another way. SQL Server then reads the literal under its own DATEFORMAT/language settings, which may not match.

I'll format _EndDate with "yyyyMMdd" and CultureInfo.InvariantCulture. The unseparated yyyyMMdd form is the one SQL Server reads the same way whatever its DATEFORMAT or language, and the invariant culture keeps it in the Gregorian calendar. Moving to a real SqlParameter would be cleaner. But SumBedBesOfSafasl and SumBesBedOfSafasl take a raw filter string, and the codes are already spliced in through QuoteLiteral. Changing those signatures reaches past this method, so I keep the string form and only fix the literal. I need a using for System.Globalization. The time part is dropped, as the old Substring meant to do, so it compares as midnight. I should check whether SanadDate is a datetime or a character column. If it holds dates in some other text form, yyyyMMdd would compare wrongly as a string. It is probably datetime, but it still needs a look. Other places in the file that build dates the same way probably need the same fix.

A test should run this method with the thread culture set to fa-IR and to en-US. It should check that the filter passed to the sum methods holds the same eight-digit date in both cases, and that entries dated on the end date are counted while those the day after are not.